The backup-naming code in CreateBackUpAndSaveNew is awkward to read: it passes "/"[0] and ":"[0] as its Replace arguments, indexing a one-character string to get a char. This should be cleaned up so the filename sanitizing is clear. The backup filename itself must stay exactly the same.

When the save file exists, CreateBackUpAndSaveNew copies it into Application.persistentDataPath under a name built from "SCHDsavefile_BROKEN_", today's short date, and the UTC long time, then calls FreshNewSave. The date and time strings go through Replace to swap '/' and ':' for '-', since those characters are not allowed in filenames. Right now the arguments are written as "/"[0] and "-"[0], which index into a string to get a char. It works, but it looks odd and slows a reader down.

I will pass char literals instead: '/' with '-', and ':' with '-'. The char-overload of Replace is called either way, so the filename does not change. I will not switch to the string overload or add more sanitizing here. More sanitizing would change behavior for locales whose date or time formats use other separators, and those formats probably deserve a separate look. A test could check that the backup name still contains no '/' or ':' under a culture that uses them.